In the end-plate material lookup used for checking, the loop counter is called `num`, which says nothing about what it counts. Give it a name that shows it counts the end plates found, so the early-exit condition reads clearly. Behaviour must stay exactly the same.

When `bUsedForChecking` is set, the block starts both `PlMat1` and `PlMat2` from the default "C300_Material". It then walks `m_joint.CreatedObjects`. When an object's role name is "Endplate" or "Endplate#1", it copies that part's material into the matching variable and increments `num`. The loop breaks once `num` equals 2. The logic is fine. The problem is the name: `num` hides that it counts found plates, and a reader has to trace both increments to see why the exit compares against 2.

I'll rename it to `nPlatesFound`, using the prefix style already used elsewhere. Other places in the codebase are getting the same treatment for `flag` and `text`. Adding a boolean per role would also make the break condition clear, but that is a logic change, and I want a pure rename. All four uses need updating together. One quirk stays as it is: a duplicate "Endplate" role would still count twice. A test should confirm that the materials produced for the Endplate, Endplate#1 and missing-role cases are unchanged.